The fish code does not build. The group controllers read and write per-fish state on FishAttrib: path time, forward speed, target position and speed, base scale. Those fields are missing or carry unclear names. The material setup also reads a z offset from the group that does not exist under that name. FishAttrib needs readable per-fish state so the line and group movement work again.

Today FishAttrib holds the cached m_transform, the effect type, the death sound and the static material cache. When it builds a material, it sets "BasePos" from csFishObj.CameraPos with z reduced by csFishObj.offsetZ. FishControl only has m_zOffset, so I switch to that. CameraPos is being added to FishControl as a non-serialized Vector3. FishControl and FishLineControl already assign fish.RunTime, _forwardSpeed, targetPosition and targetSpeed and read m_transform, so FishAttrib has to declare them. I declare these as plain public fields rather than properties, because the controllers use them as simple storage in hot loops. I also add the other per-fish state the rest of the game probably expects: isDead, baseScale, goldCount, RemainHP, bullet power ratio, addPosition and the score effect.

Runtime-only state gets [NonSerialized], so Unity neither shows it in the inspector nor writes it into prefabs. fishScale (default 1), bossGroup and FishDistance stay serialized because they look like per-prefab tuning. InstanceID, csFishObj and Rand are also assigned by FishControl, and I still need to confirm they exist on FishAttrib. The statics isCanIn and fishAttribList persist across scenes, so their reset needs a look. A test should spawn a line group and check that RunTime advances and each fish's _forwardSpeed is set. It should also check that "BasePos" equals CameraPos minus m_zOffset on z.